A few public members in the AcpiWmi namespace start with a lowercase letter, for example the byte-to-uint helper on the Wi-Fi devices configuration class and the nullable AAC-global flag on the thermal info class. These clash with .NET PascalCase naming conventions. They should be renamed so the public surface reads consistently.

The public helper byteArrayToUInt wraps BitConverter.ToUInt32 on offset 0 of the given array. It is called once inside this class, where the bytes of ifaceBuffer.cbRes2 are turned back into a uint and cast to WifiDevicesInfo. Nothing about that conversion is wrong. The only problem is the camelCase name on a public method, and a sibling class has the same problem with its isAACGlobal property. I rename both to PascalCase: ByteArrayToUInt, and IsAACGlobal for the property along with its reset-to-null assignment. Behaviour stays identical, so I leave the round-trip through GetBytes and ToUInt32 alone rather than mixing a cleanup into a rename.

Both members are public, so the rest of the project needs a search for any other callers or readers of the old names. That means UI bindings, serializers or reflection that might use isAACGlobal by string, and those would not fail at compile time. A simple build plus a check that CurrentSystemInfo and IsAACGlobal still come out the same is enough verification.